When offline sales are resynchronised, the signature computed for each cash-receipt movement does not cover the movement's code. A movement whose code is altered would still carry a valid signature. The signature should also protect the movement code, like the amount, date and register.

Today the resync loop signs each movement in mc_id order. It calls ClassFonctions.SignEncaissement with the client, the amount from mc_montant, the date, the sequence number numordmvt, the previous signature sordmvt, the register from mc_poste, and a label made of the current company name and 603. The returned value is chained into the next call and stored as @mc_signature. Nothing about mc_code enters the hash, so the code column is not protected by the chain. The simplest fix is to pass dre["mc_code"].ToString() into SignEncaissement next to the client. That needs SignEncaissement's parameter list to change. Its other callers probably need the code as well, so their signatures stay consistent, and I still need to check them.

A null mc_code becomes an empty string through ToString, which is acceptable but should be deliberate. The same form is also being split into partial parts. The duplicate declarations of dern_caisse, dt_caisse, dt_sous_caisse, messpassoucaisse and tab_map_caisse_sous_caisse move into the other part, and the tables and hashtable keep their initialisers there. A test should show that two movements differing only in mc_code produce different signatures. It should also show that the chain still follows mc_id order.